The sync-info editor controls subscribe to the static PlantToolsLanguageChanged event and never unsubscribe. Closed editors therefore stay in memory and keep running Localize on every language change. Each editor should stop listening once it is disposed so it can be collected.

Today the SimpleSyncInfoEditor constructor removes and then re-adds OnCurrentLanguageChanged on the static PlantToolResources.PlantToolsLanguageChanged event. That prevents a double subscription on the same instance. Nothing ever removes the handler, though, so the static event's delegate list keeps every editor reachable after its form closes. The existing comment even admits this. The same pattern repeats across the other editors in PlantSyncCommon and PlantSync, so I want one uniform fix for all of them.

I am choosing to hook the control's own Disposed event in the constructor, with a lambda that unsubscribes OnCurrentLanguageChanged. The alternative is overriding Dispose(bool). The designer usually owns Dispose(bool), so editing it risks a clash. The Disposed handler sits right next to the subscription. One other control already has a hand-written Dispose override, and there I'll unsubscribe inside the disposing branch instead. The stale comments need updating so they no longer say the control stays reachable forever.

A test should dispose an editor, then raise a language change, and confirm Localize no longer runs and the instance can be collected.